In playback, the top info bar names every play type above 1 as fixed banker ("固定庄"). Live games show play type 3 under its own name. Replays should show that same name for type 3, so the two views agree.

The playback setter in UITopInfo maps playType 0 to "抢庄", 1 to "上庄", and everything else to "固定庄". The old comment admits that SetPlayType names type 3 separately. Type 3 is the 看庄-style mode, so a replayed game of that mode shows the wrong label. The fix is one more branch for playType == 3. It takes its text from PlayTypeName.KanZhuang, the name SetPlayType uses, and does not copy a literal. That keeps the two labels from drifting apart. I still need to check that SetPlayType really reads that same constant. Type 2 and any other unknown value above 1 still fall back to "固定庄", and I keep that fallback.

A test should replay a type 3 game and check that the label matches the live one. It should also check that type 2 still reads "固定庄". The comment needs rewording to match. Nothing else in this method changes.